The list box carries more surface than it needs. SelectedIndex can be set, which quietly clears the whole selection and picks one item. That overlaps the explicit selection calls and gives the designer a property it has to be told not to serialise. The selected-row frame is also drawn with a hand-made pen rectangle instead of the shared border painting that the other controls use. The wanted outcome is a read-only SelectedIndex, frames drawn the same way everywhere, and no unused parameters on internal hooks.

Today the SelectedIndex getter scans the items and returns the first selected index, or -1. The setter calls UnselectAll and then SelectItem when the value is not negative. That duplicates what callers can already do through those two calls. Because the property is writable, it also needs DesignerSerializationVisibility.Hidden next to Browsable(false). I am dropping the setter and keeping the getter as it is. A read-only property is not serialised by the designer, so the Hidden attribute can go too, and only Browsable(false) stays. Every place that assigns SelectedIndex, whether samples, other controls or generated designer code, still needs a look. Each one has to move to UnselectAll plus SelectItem. ItemAdded takes the item, but nothing in it needs the item, so the parameter goes. The one caller in the item collection passes nothing from now on.

For painting, the selected row's frame currently uses a Pen in the weighted highlight colour and DrawRectangle at Width - 1 and Height - 1. I am switching it to ControlStylePaint.DrawBorder with Border3DStyle.Flat and width 1, the same change I am making for the drop-target and group borders in the tree-like control. That keeps a single path for border drawing instead of pens scattered across controls. I still need to confirm that a flat, width-1 DrawBorder lands on the same pixels as the old rectangle, so the frame does not shift by one pixel. A test should check that SelectedIndex still reports the first selected item or -1. It should also check that a selected row paints its frame inside its bounds.